CarMgrAI's start, release and miss decisions store their random draw in a local named `rrr`. The name says nothing about what the value is, which makes the odds logic harder to read next to the comments that describe those odds. Give these locals a clear name, and keep every AI behaviour and probability exactly as it is.

In CarMgrAI, each of these decisions draws `Random.Range(0, 100)` into a local `rrr` and compares it with a threshold. When the player is not winning, there is a 50% chance of OnSoon. The neutral AI has a 5% chance of OnSoon. On the neutral release, below 5 gives OnLate and below 80 gives OnOutCombo. In the other branch, below 5 gives OnMiss. The name `rrr` is unclear. Renaming it to `roll` makes each threshold read as a probability, which matches comments such as "0 to 4 gives late". The companion cleanup in DataModel, which renames `gunId` to `carId` and `_s` to `cfg`/`user`, follows the same goal.

This is a local rename only. I keep every threshold, every comparison operator, the `Random.Range(0, 100)` bounds and the order of the if/else if chain. Each `rrr` lives in its own block, so renaming it to `roll` cannot collide with another name or shadow one. Behaviour does not change. The only check needed is that it compiles and that the AI still calls OnSoon, OnLate, OnOutCombo and OnMiss at the same thresholds.